Dropping an image onto a sticky note does nothing when the file's extension is in uppercase (".JPG", ".PNG") or uses the long forms ".jpeg" or ".tiff". Those files should be accepted just like ".jpg" and ".tif". A dropped GIF with an uppercase extension should also be recognised as a GIF and animate.

The Drop handler takes the extension of the first dropped file from System.IO.Path.GetExtension and compares it with exact-case Equals against ".jpg", ".png", ".bmp", ".gif" and ".tif". Anything else returns early, so ".JPG", ".jpeg" and ".tiff" are silently ignored. The comment above it says as much. Later, isgif is decided by a plain extension.Equals(".gif"), so an uppercase ".GIF" would not take the animated path. I'll lowercase the extension once with ToLower, add ".jpeg" and ".tiff" to the list, and rewrite the comment. For the gif check I'll use OrdinalIgnoreCase rather than lowercasing, because that extension value probably comes from elsewhere.

The same exact-case checks exist in the settings window's drop handler and in its SetImage gif test, so those need the same treatment. I don't expect trouble with a file that has no extension: GetExtension probably returns an empty string, which just fails the list. Tests should cover dropping "A.JPG", "b.jpeg", "c.TIFF" and "d.GIF" (which must animate), and confirm that "e.txt" is still rejected.